Menu screens play a scatter of different select sounds for the same kind of action. The battle reward window uses a battle-menu sound when a battle type is chosen, while other menus use tag, send, touch or sort sounds. Picking an option should sound the same everywhere, so the select sound needs to be unified.

In the battle reward window, both handlers, the one that sets m_type to BATTLE_TYPE_NORMAL and the one that sets BATTLE_TYPE_AUTO, play SoundDefines.SE_ID.BATTLE_MENU through the SoundManager before changing the type. Nothing is broken. The sound is just chosen per screen rather than from a shared set, so a "select" click sounds different depending on where it happens. I'll point both calls at the shared SE_ID_SELECT constant in SeDefine.Constants and keep the delay of 0.0f and the false flag unchanged. I'm not adding a new per-screen ID for this window, because the aim is one sound for one meaning.

The same swap runs through the other menus. Battle menu clicks, stage and dungeon tags, mission tabs and the sort toggles move to SE_ID_SELECT. Decide sounds move to SE_ID_DECIDE and back sounds to SE_ID_CANCEL. I still need to check that SE_ID_SELECT resolves to a loaded clip. A test should confirm that both reward handlers request that ID and still set the correct m_type.